The encyclopedia dialog and its battle-game subclass each build the same paged game-list request (version, page, limit of 15, optional userId, sent to encyclopaedia/GetBoardGamesInfo) in two copies, differing only in gameType and response tag. Any request change must be made twice. Have one shared request path both dialogs use.

Right now EncyclopediaDlg builds a WWWForm with version, page, a limit of 15 and gameType 1, adds userId only when userData.userid is not -1, finds the Canvas, and calls SendBoardWebRequest with the "Encyclopedia" tag. FightDlg, which derives from EncyclopediaDlg, repeats all of that with gameType 2 and the "Fight" tag, plus a redundant GetComponent cast on the controller. The two copies can drift apart.

I'll pull the form building and sending into a protected method on the base class that takes the gameType and the tag, since those are the only two differences. The subclass then just calls it with 2 and "Fight", and the base passes 1 and "Encyclopedia". Protected lets FightDlg reach it without making it public. The Canvas and controller null checks stay as they are, so a missing Canvas still means nothing is sent. A test should check that each dialog sends the correct gameType and tag, and sends userId only for a signed-in user.